The test helpers are split awkwardly. Waiting until some condition holds, and finding a view by its id, are currently reached through the Android host class, even though they are conveniences of the test harness rather than anything the emulated platform does. The tests already get setup and cleanup (WithApp, Delete) from DeviceApp, so they mix two places for related jobs. I want waiting and view lookup to come from the same test-app helper, with every test switched over, and each wait behaving exactly as before: same default timeout, same true/false result.

Today every test that has to wait calls AndroidHost.WaitFor with a predicate and an optional timeout in milliseconds, and gets back a bool. The tests wait on many kinds of condition: which activity is current, what DescribeScreen reports, how many alarms are set, what the test server returns over HTTP, whether a file exists, what state the session manager is in. One helper, TabTitles, also calls AndroidHost.FindView("navigation") inside AndroidHost.Invoke to read the tab bar. Meanwhile the same tests use DeviceApp.WithApp and DeviceApp.Delete to manage app data. So the harness is spread across two classes, and the one meant to stand in for the platform also carries polling and lookup code that probably has no reason to be there.

My plan is to give DeviceApp its own WaitFor and FindView and move every call site to them. I will keep the signature as it is: a Func<bool>, an optional int timeout, and a bool result. Call sites then change only in the class name. The Shows helper passes timeoutMs = -1 as its default and sends it straight through, so -1 has to keep meaning "use the standard timeout" and must not be read as zero or as an immediate failure. The promoted-purchase test calls Assert.False on a 1000 ms wait for CheckoutActivity. That requires a timeout to return false, not throw. The sign-up helper ignores the result of its wait for GenericBridgeActivity, so a timeout there must stay silent.

I could leave AndroidHost.WaitFor in place as a thin forwarder, and that would shrink the edit. But it would keep two names for one thing, and new tests would go on picking whichever one they saw first. I would rather move everything in one pass and take the old members off the host once nothing calls them. Before removing them I still need to check the rest of the project, including test files I haven't opened yet, for remaining callers.

Thread context needs care. FindView is called from inside AndroidHost.Invoke, so it likely expects the UI thread. The new version must not post to the UI thread again or block waiting for it, or it could deadlock. For WaitFor, I need to find out whether the current implementation runs the predicate on the test thread or the UI thread, and whether it pumps the host loop between checks, and keep that unchanged. Several predicates read AndroidHost.CurrentActivity or DescribeScreen. Others make blocking HTTP calls to the test server, and those must not end up on the UI thread. If the old wait advances the host's message loop or simulated clock while it polls, the new one has to do the same. Otherwise waits for activity switches or download progress would never finish.

Beyond this file, the same mechanical change reaches the reminder, onboarding, language, session-playing and statistics tests. The TabTitles helper switches to the new FindView. The host class itself loses the members once the last caller has moved.

For verification, the existing suite is the main check. Each converted wait should pass or fail just as it did before. I would also add a small direct test of the new WaitFor: a predicate that becomes true after a few polls returns true; a predicate that is never true returns false once a short explicit timeout runs out; and passing -1 falls back to the default timeout instead of returning at once. A FindView check inside Invoke that resolves a known id, and returns null for an unknown one, would cover the lookup.